The cash section of a payroll correction does not page through its history. "Previous" and "Next" both reload the settlement for the same correction, month and employee, with nothing saying which page to fetch, so the same entries come back. Every button there (open the current correction, prepare additional salary, record a recovery, cancel or correct an entry, open a payment, open Dalnomex Pay) builds its own closure over the panel and figures. Paging should go one page back or forward, and each action should run from one clear context, so that finance staff can review long repayment histories.

Today AppendCash receives the panel, the correction, the settlement and a bare callback named follow. It copies the correction with the settlement attached into current, then builds each button from an inline lambda. Open current correction wraps Open(latest) in follow. The payment and recovery forms get body, current, cash and a reload of current.Id. The per-entry cancel and reversal forms get the row and cash, plus a reload that uses data.Id. Open payment wraps SelectOpenPayslip in follow. The pager buttons discard the result of LoadCash(current.Id, current.PayrollMonth, current.EmployeeReference).

The pager is the clear fault. Previous and Next make the identical call, and nothing in that call carries cash.HistoryPage or a target page. So whichever button is pressed, the same request goes out and probably returns the same page. The visibility conditions look right: Previous shows only when HistoryPage is above 1, and Next only when HistoryPage is below HistoryPages. What the buttons do is what's broken. The other lambdas behave, but they each repeat the same captures, and the reload target is spelled as current.Id in one place and data.Id in another. The ids match, since current is only data with a new Settlement, but the duplication hides that.

My approach is to stop handing AppendCash a loose callback and pass a scope object that owns follow and knows how to reach the Dalnomex Pay view. Inside, I build one settlement-level action holder carrying the latest correction id, current, cash and the scope. Its methods open the latest correction, open the payment and recovery forms, and page backward and forward. Each history row gets a small holder pairing the row with that settlement holder, and the open-payslip action adds the payslip id on top. The buttons other than Open Dalnomex Pay then point at methods, not fresh lambdas. The paging methods can take cash.HistoryPage as their starting point, step one page back or forward, and pass the result through, which the inline lambdas never did. Keeping the lambdas and just adding a page argument would also work. But the dialog code elsewhere is moving the same way, recording follow-ups on a host object rather than a captured local, so matching that keeps the windows consistent.

The latest id needs care. The open-current-correction button still appears only when cash.CorrectionId is set and differs from data.Id. The holder stores cash.CorrectionId falling back to data.Id, so it always has a usable id even when the button is hidden. The Dalnomex Pay link keeps its guard of pending payments above zero and the dalnomex-pay.read permission, and now goes through scope.follow with the scope's own opener.

Callers of AppendCash must now build and pass the scope in place of a lambda, and the scope and holder types have to exist alongside this partial class. The "Correct receipt" button will call an entry method whose name speaks of cancelling fully. I still need to check that it opens the reversal form, as before, and not the cancel-instruction form. The reload after each form should keep targeting the correction shown.

Tests should cover paging first. From page 2 of 3, Previous asks for page 1 and Next for page 3. Previous is absent on page 1 and Next on the last page. Beyond that, the open-current-correction button should appear only when the settlement points at a different correction, and Dalnomex Pay should stay hidden without pending payments or read permission. The cancel and reverse actions should each open the right form for their row.